The converter wizard's output summary shows the wrong audio format, naming the entry after the one chosen, and can fail outright when the last format is picked. It should name the chosen format, for example "32.000KHz, 16 Bit, Mono MPEG", or say auto when none is chosen.

Both wizard summaries, the graphics one and the local one, call SelectFormat with the component's channel mode, sample rate and audio standard. They then use the result directly as an index into AudioFormats. SelectFormat returns a 1-based position with 0 meaning auto, so the direct lookup is off by one. It names the next format, and for the last format it probably runs past the end of the array. The local wizard's comment even claims the returned index must be valid for AudioFormats, which is wrong.

Changing SelectFormat to be 0-based might break its other callers, which I still need to check. So I'll adapt the two summaries instead. A value of 0 maps to the lbl_Auto text, and anything else looks up index minus one. I'll also correct the local wizard's comment and add the same comment to the graphics summary.

The test sets up an MPEG component as mono at 32000 Hz and builds the summary through UpdateProperty. It should pin down that the summary contains exactly "32.000KHz, 16 Bit, Mono MPEG".